The plot client's split-mode filter factory registry only accepts factories that inherit from one concrete base class. That forces every factory, including ones added later, into that one inheritance chain. The default and fragment factory names also do not say which split mode each handles. I want the registry to work against a plain contract that any factory can fulfil, and the built-in factories renamed after the split modes they cover. Which factory claims a descriptor, and in what order they are asked, must not change.

Right now SeriesDataFilterDescriptorFactoryManager keeps a locked list typed to the SeriesDataFilterDescriptorFactory base class. Its constructor registers the default factory first, then the time-range factory, then the fragment factory. The comment there says the default goes first so that, if it claims a descriptor, the later factories are never asked. RegisterFactory, UnregisterFactory and the local in TryCreateFilterDescriptors all use the base class type. The factory is chosen under the lock and CreateFilterDescriptors then runs outside it. Tying all of that to an abstract base class is the coupling I want to remove.

My plan is to type the list, the register and unregister parameters, and the local in TryCreateFilterDescriptors to an interface, ISplitModeFilterDescriptorsFactory, and leave the manager's logic alone. I could instead keep the base class and loosen its members, but the manager only needs the contract, so depending on the interface is the smaller and cleaner dependency. The default factory becomes NoSplitModeFilterDescriptorsFactory and the fragment factory becomes DataEntitySplitModeFilterDescriptorsFactory. TimeRangeSeriesDataFilterDescriptorFactory keeps its name and implements the interface. The registration order has to stay exactly the same, because the first factory that claims a descriptor wins.

Every factory has to implement the new interface. Any outside callers of RegisterFactory or UnregisterFactory need a look, as does any place that still names the old base class or the old factory names. Whether the base class can then be deleted needs checking. A test should show that a split-mode descriptor the no-split factory claims never reaches the later factories. It should also show that time-range and data-entity descriptors still produce the same filter descriptors as before, and that unregistering a factory stops it being picked.